In the language tests, each check that boots the game under a different device interface language repeats the same boilerplate: save the current UI culture, switch it, start to the Login menu, then restore it in a finally block. Adding another language case means copying this again, and a mistake in one copy could leave the wrong culture set for later tests. The culture handling should be written once and shared.

Today the zh-CN and ko-KR cases in TablesTests each set CultureInfo.CurrentUICulture by hand, call GameDriver.StartToLogin, and restore the previous culture in a finally. The two copies match apart from the culture string. Meanwhile GameDriver is growing into the shared home for test steps. StartToLogin and StartToHome now take an eSDKType, and Label and Text live there, so PayTests and SettingsTests no longer need their own helpers. It would be tempting to give StartToLogin a culture parameter as well. But the only callers that switch language are in this test class, and swapping a process-wide culture belongs close to the tests that depend on it. So I'm adding a private static StartToLoginIn(string culture) to TablesTests.

The helper keeps the existing order: remember the current culture, set the new one, start to Login, and restore in finally. Restoring in finally keeps the culture from leaking if startup throws or StepUntil gives up. The culture is only needed while the game is starting. The language assertions come after the restore and read from CGameConfig.LanguageType and Common.GetText, so they should still hold. Nothing else should change. The existing tests already cover the behaviour: zh-CN gives SimpleChinese, and ko-KR falls back to TraditionalChinese.